The handlers that react to protocol item change events in the runtime view model are hard to read. The incoming event is called `obj` everywhere. The mix handler's local lists are named `mixCommads`, which is misspelled, and `mixCommandsArray`, which is actually a list. The completion-time estimate works on a variable called `dt`. I want names that say what each value is, so maintainers can follow how an event picks a mix command or sets calibration steps. Runtime behaviour must not change at all: same command marked, same step counts, same estimated completion time.

Today the event dispatcher, `OnProtocolItemChangeEvent`, receives a `ProtocolItemChange` named `obj`. It checks the assay file name, writes a debug trace and switches on `ProtocolIndex` to call `Mix`, `CoarseCalibrate`, `OffsetCalibrate`, `FineCalibrate`, `GainCalibrate` and the other handlers. Each of those handlers also names its parameter `obj`.

In `Mix`, `obj.Instruction` is used as a one-based index into `ProtocolItems`. From there the code takes one of two paths:
- For a `CustomInstructionViewModel`, it collects the `MixCommandViewModel` commands that have not yet run into `mixCommads` and takes the first one.
- For any other instruction, it collects every mix command into `mixCommandsArray` and indexes it by `LoopStatus`, provided the count is greater than the loop status.

`OffsetCalibrate` sets `NumberOfProtocolSteps` based on `obj.EstimateDuration`. Nothing here is broken. The problem is that `obj` says nothing, `mixCommads` is a typo, and `mixCommandsArray` describes a `List` as an array. The comments already talk about "the next one not yet run" and the loop-selected command, so the names should carry that meaning too.

My plan is a pure rename:
- The parameter becomes `change` in `Mix`, the four calibrate handlers and `OnProtocolItemChangeEvent`, so the dispatcher and the handlers use the same word.
- In the custom-instruction branch, the list becomes `pendingMixCommands`. That spells out the `!c.HasOccured` filter, which is what separates it from the other branch.
- In the other branch, the list becomes `mixCommands`, since it holds every mix command of the instruction.
- In the completion-time estimate, `dt` becomes `completionTime`.

The comment in `Mix` that explains the one-based versus zero-based indexing also mentions the parameter, so it has to say `change.Instruction` to stay accurate.

I also considered going further, for example pulling the repeated `ProtocolItems[change.Instruction - 1]` lookup into a helper. There are also the unused `calibrateInstruction` locals in `CoarseCalibrate`, `FineCalibrate` and `GainCalibrate`, whose purpose is unclear. I am leaving both alone. Either would change structure rather than names, and I want this change to be reviewable at a glance as having no behavioural effect. The property name `HasOccured` is misspelled too, but it is defined elsewhere and may be referenced from other code or bindings, so renaming it is a separate job.

The main thing to get right is that every `obj.` reference in these methods is renamed and none is missed. The handlers are private and the dispatcher calls them positionally, so changing the parameter name should not break any caller. `OnProtocolItemChangeEvent` is protected, though. Derived classes or subscribers probably pass it positionally as a delegate, but I still need to check whether anything calls it with a named argument. Within each method, `change` does not shadow any field or local, so the compiler should confirm a complete rename. I also need to keep two details exact:
- The strict comparison `mixCommands.Count > change.LoopStatus`, so a loop status equal to the count still marks nothing.
- The use of `AddMinutes(totalRunTime.TotalMinutes)` followed by `ToShortTimeString()`, so the estimated completion string is unchanged.

No tests should need new expectations. Any existing tests around event handling should pass untouched. If coverage is thin, these are worth pinning down:
- A mix event on a non-custom instruction with loop status 2 marks the third mix command.
- A loop status at or past the count marks nothing.
- A custom instruction marks the first mix command that has not yet run.
- `OffsetCalibrate` sets 226, 66 and 28 steps for estimate durations of 24, 8 and 2.